The routine that locks cells in the report-data grid only works on DgvReportData, so it cannot be reused for another grid or checked against a grid built in a test. The locking rules should stay exactly as they are: which rows and columns become read-only for the column format versus any other format, matched regardless of case. What should change is that the caller supplies the grid.

Right now DgvCellsReadOnly walks DgvReportData by row index and compares ExcelReport.ReportFormat, upper-cased, against "COLUMN". In that format, rows 4 to 6 lock column 3 and every other row locks column 2. Any other format does the reverse. Rows 16 to 20 are left editable in both cases. Because the grid is hardwired, nothing outside the form can exercise these rules. I'll move the routine into another partial-class file of FormFirst, where the GetData code also goes, add the Globalization import it needs for CultureInfo, and have it take the DataGridView as a parameter. Converting ReportFormat with ToString before ToUpper lets the comparison work whether ReportFormat is a string or probably an enum-like value. The unused ro_msg lookup comes along unchanged.

Every caller has to pass DgvReportData now, so I need to go through the call sites. A test should build a grid with more than 20 rows and check three things. First, exactly columns 2 and 3 lock on the expected rows for "Column" and for another format. Second, rows 16 to 20 stay editable. Third, "column" and "COLUMN" behave the same.